The QR code status handling in the SyveTor plugin, and several spots elsewhere, carry redundant noise: explicit casts the compiler doesn't need and string-interpolation markers with nothing to interpolate. These raise analyzer warnings and obscure intent. Clean them up without changing what IikoWaiter receives.

In the status handler, each branch builds a Response and then sets its StatusCode. The branches are: error or null status gives InternalServerError, not accepted gives BadRequest, and accepted gives OK. The error text is written as an interpolated string with no placeholders, then explicitly cast to Response. The Serialize results are cast the same way. Response probably already has an implicit conversion from string, so both casts are redundant. Dropping them, along with the stray `$`, leaves the bodies and status codes identical. I would first confirm that the implicit operator exists, so the plain assignment still compiles. I'm not removing the conversion, because the listener code likely relies on it too.

The same sweep covers similar spots in other files:
- a `$@` prefix with no interpolation,
- `ToString()` on a string,
- `Guid.Parse` of an all-zero literal, which becomes `Guid.Empty`,
- the listener's response variable being pre-declared as null and reset to null, which becomes a single declaration.

A test should check that each of the three branches still yields the same message and status code.